Several factory query methods store their LINQ result in a throwaway local such as `x` and return it on the next line. Some also write `!= null ? true : false` where the comparison alone is enough. This clutters simple lookups. Tidy them so each returns its query result directly, with no change in behaviour.

In the voucher factory, `GetObj(Voucher_ID, Cliente_ID)` filters `Context.VoucherEmitido` by voucher and `ClienteUsuario_ID`, materializes the result with `ToList()`, assigns it to `x` and returns `x`. `GetObjByCode` does the same with `FirstOrDefault()` on a `Codigo.Equals(codigo)` filter. The local adds nothing: it is never inspected or changed. I will return each expression directly. Nothing else in these methods needs to change.

The same pattern appears in the CMS factories. `ClienteVinculadoEventos` and `EventIsRestricted` also store a `FirstOrDefault()` result and then return it through a redundant ternary. I will collapse those to a plain `!= null` comparison in the same pass. Each query, its filter, its materialization and its return type stay exactly as they are, so callers see identical results, including null when `GetObjByCode` finds no match and an empty list from `GetObj`. I don't see a need for new tests. Any existing tests of these lookups should pass unchanged.